The default security devices are still created with the old PlanElementType names. Those names go away with the plan element type overhaul. The default before-consumer device should be a residual current device. The default after-consumer devices should be a surge protection device and its grounded variant. This keeps default plans consistent with the renamed types used in rendering and image mapping.

Today AddDefaultInsulationMonitor adds SecurityDevice(PlanElementType.SecurityDeviceInsulationMonitor) to SecurityDevices_BeforeConsumer if no device of that type is already present. The after-consumer routine does the same with SecurityDeviceSurgeArrester and SecurityDeviceOvervoltageCategory: each is inserted at index 0 of SecurityDevices_AfterConsumer when missing. The PlanElementType enum is being reworked. The compositors now switch on names like ResidualCurrentDevice, Fuse_Inverter and Ground_Inverter. This initializer has to follow, or it references types that no longer match anything drawn. So I map the insulation monitor to ResidualCurrentDevice, the surge arrester to SurgeProtectionDevice, and the overvoltage category to SurgeProtectionDevice_ground.

I keep the existing structure. The All(...) duplicate check, the Add versus Insert(0, ...) placement and the order stay as they are. The ground variant is still inserted last, so it ends up first in the list. The method name AddDefaultInsulationMonitor now misreads, but renaming it touches callers, so I leave it for a later pass. Saved plans that hold old type values probably need migration; I still need to check that. A test should pin which device types and which order the defaults produce, and that calling either routine twice does not duplicate entries.